Replaying a recorded session such as example/race.txt does not reproduce the original run, because Unity seeds its random generator afresh every time the program starts. Anything random after startup comes out differently, and the replay drifts from what was typed. I want to be able to fix the seed by setting the GAME_RANDOM_SEED environment variable to an integer; when it is unset, behaviour stays as it is now. Separately, the "is this on screen, and where" report for cars, the ball and props should be worked out in one place so the three stay consistent.

Right now `Program` builds a `Session`, calls `s.start`, then sets `Host.realTime` and `GameServer.latency` and begins reading input lines. Nothing touches `UnityEngine.Random`, so every launch gets whatever seed Unity chose. A recorded script that depends on random outcomes therefore can't be replayed faithfully. The fix is to read `GAME_RANDOM_SEED` and, if it is present, call `UnityEngine.Random.InitState(int.Parse(seed))`. I'm using an environment variable rather than another command-line argument because `args[0]` is already passed to `start`, and a replay harness can set a variable without changing how the program is invoked.

I'll place the seeding right after `s.start(...)` and before the input loop. That covers everything driven by the replayed lines. Randomness used inside `start` itself is probably not covered, so that needs a look if replays still diverge early. An unset variable leaves behaviour unchanged. A value that isn't an integer will make `int.Parse` throw at startup. I think that is acceptable: a loud failure beats silently ignoring a typo and producing a run that doesn't match.

The second concern is `show()`. The same screen-projection check appears three times: for `PlayerEntity` cars, for `mgNetBall`, and for `SleepRBuntilHit` props. Each calls `Camera.main.WorldToScreenPoint`, tests `p.z > 0` and the bounds against `Screen.width` and `Screen.height`, and formats " at X Y, D m". The three copies also guard against a missing camera differently. The car loop is wrapped in `if (Camera.main != null)`. The ball and prop code substitute `Vector3.zero`, which only works because `z > 0` then fails. I'll pull this into a static helper, `inView(Vector3)`. It returns " at X Y, D m" when the main camera sees the point, and an empty string otherwise, including when `Camera.main` is null.

Each caller must keep its exact output text. Cars still print "in view: nickname at X Y, D m, health H". The ball line used ", at" with a leading comma, so I'll turn the helper's leading " at " into ", at ". Since the helper's string contains " at " only once, a replace is enough. For props, the name is followed directly by the helper string, which matches the old text.

The nearest-prop choice needs the depth as a number, and the helper only returns a string. Rather than parse it back, I'll project again when the prop is in view. `Camera.main` is non-null on that path, so this is safe. Inactive props still get no position. The count of props knocked loose is unaffected, because it is tallied before any view check.

For testing, the key check is that two runs of example/race.txt with the same `GAME_RANDOM_SEED` produce identical transcripts. Runs without the variable should still vary as before. A malformed seed should fail at startup. For the refactor, the "in view", "ball held by" and "prop ahead" lines should be character-for-character the same as before. That includes the ball line with and without a position, and the case with no main camera, where all three should simply omit the position.